The mini-game test does not exercise the real start path. It builds the level by hand from Resources at prepare time, writes a fake "not a bundle" file where the download should land, and then calls MainController.LoadMiniGame itself. Because of this, whether pressing the task's start button actually opens the downloaded game bundle is never checked. The test should take a real level bundle, as the stub server serves it, put it where the download puts it, and let the button load it. That way a regression in bundle loading fails the test.

Right now TheGamesReportReachesTheTaskResult relies on a BuildLevel helper. During prepare it takes the "TestLevel" prefab from Resources and adds children to it: a Camera with a FollowCamera, a GameMenu holding the score and heart panels, a MobileJoystick, a Ground, the AnimatedPlayer, a lamb friend at x 2 and Animated_Angel0 at x 4. It writes the text "not a bundle" to LoadGameController.assetBundleLocalPath, presses the start button, runs five frames, and then calls MainController.LoadMiniGame(false, false, "TestLevel", ...) directly. The comment is honest that a downloaded bundle can't be opened, so the prefab is used in its place. The cost is that the button's real loading path is skipped, and the test only proves the report wiring after a load it forced.

What I want is a real bundle in the test data. The file is stubs/Server/data/media/games/win/testlevel.bundle, copied to the output directory. The task JSON's binary_file_url then points at /media/games/win/testlevel.bundle, which matches what the stub server serves. Before pressing the button, the test copies that file from AppContext.BaseDirectory into assetBundleLocalPath, so the game finds it already downloaded. After that the button alone has to open the bundle, instantiate the level and start it. That lets me delete Child, BuildLevel, the explicit LoadMiniGame call and the fixed EngineLoop.Run(5).

I could keep the prefab and just drop the manual LoadMiniGame call. That would still leave out bundle loading, which is the part most likely to break, so I prefer the real file. The level now lives in the bundle, so the bundle has to contain everything BuildLevel used to add. That means the same object names (AnimatedPlayer, lamb under Friends, Animated_Angel0), the same positions, and the components: GameAudio, ScoreHandler, HealthHandler, FriendsCharacterController and CharacterSettings. The comment also says the bundle carries the level's texts. The Resources "TestLevel" prefab is probably no longer needed, and I need to check whether anything else loads it. The prepare step keeps only Localization.Init for the app's shipped texts.

Instead of a fixed frame count, I wait with EngineLoop.RunUntil until GameObject.Find("AnimatedPlayer") is non-null, with a limit of 60. I assert on that, so a failed load shows up as a clear failure before any input is sent. The rest of the test stays as it is: hold RightArrow, wait up to 60 * 10 for MCtrl.miniGameObj to become null because the win closes the game, release the key, and check the task result.

A few edge cases matter. File.Copy without overwrite will throw if assetBundleLocalPath is already there from an earlier run. I need to make sure each test starts with a clean persistent path, or the copy has to allow overwriting. The bundle also has to be built for the platform the test engine loads. The URL's key uses LoadGameController.PlatformOSPrefix, so the "win" folder probably corresponds to that prefix. I should also confirm that the loader doesn't start a download when the local file already exists. If it does, the stub server has to serve the same file at that URL anyway, which the new path arranges.

The test should pin down the whole chain. The start button has to open the real bundle and bring up the player. Walking right has to meet the friend and reach the last angel. The win has to close the game. The task result has to keep the game's progress, and the task has to be done with the game's score as its best.